When old fuse data from FusesNew.mdb is converted, the links between fuses and their characteristics come out wrong. After conversion, Dane › Zabezpieczenia does not show a fuse's characteristic, for example gG for WTN00. The merges need to point at the right records in the new database so these screens work.

The conversion joins Merge with Fuse and Name in the old database, so each link arrives as a pair of names: Fus_Name and Nam_Char. It then asks bazaFuses.IsMergeInDb(name_char, fuse_name) and, if the link is missing, calls AddMerge(name_char, fuse_name), passing the two names straight in. The new database gives fuses and characteristics ids of its own, so it probably expects ids for a merge, not names. Passing the names means the stored link likely points at nothing, and GetName("WTN00", false) returns no rows. The fix is to look up both ids by name first, with GetFuseId(fuse_name) and GetNameId(name_char). Reusing the old numeric ids is no answer, because they do not match the new ones. I also need to check AddMerge's parameter order, which looks like fuse id then name id. The comment above the join must be corrected too.

The test should build an old base in which the ids deliberately differ from what the new base assigns (fuse 4, name 9). It should then assert that GetName("WTN00", false) returns gG. One edge case: if a fuse or characteristic was not imported before the merges, the id lookup may fail. The import order still needs a check.